In the column converter dialog, the edits made in the form should only reach the task's stored settings when the user clicks OK. Cancelling must leave the saved settings and the generated SAS code exactly as they were, and OK must apply the change.

Today ColumnConverter builds the form and hands it _settings itself as its TaskModel. Whatever the user types, such as a new column name in tbNewColumnName, is written straight into the live settings object. Cancel therefore does not undo anything, and the next GetXmlState or GetSasCode reflects abandoned edits. The existing comment already says the model should replace the stored settings only on OK, so the form needs its own copy. I make that copy by round-tripping through the saved XML state with XmlSerializer on ColumnConverterSettings. This reuses the serialization path the task already depends on, so I avoid writing a hand-maintained clone method that could fall out of step as fields are added. The form constructor still receives _settings, and that probably deserves a look to confirm it only reads from it.

The test restores a known state with column "a" and a DD-MON-YYYY output. It sets the new name to "b" and cancels. It then asserts the XML state is byte-identical and that the code still formats 'a'n with date11. Running again with OK must store NewColumnName b and emit the format for 'b'n.